The background task that polls for entity updates dies for good the first time a poll throws an exception. From then on, entity updates after startup go unnoticed until a restart. Failures should be logged and polling should carry on until cancellation is requested.

Right now the polling loop is `while (true)`, and the body runs inside a try with only a finally. The finally sleeps for 10 seconds unless cancellation is requested. That sleep stops a throw from becoming a tight loop, but the exception still escapes the loop and ends the task, as the comment admits. Normal exit happens only through the `token.IsCancellationRequested` break inside the try.

I'll add a catch for Exception that logs at debug level through `_logger.Debug`, including the exception text, so the loop keeps going. The sleep stays in finally, so a failing poll still waits 10 seconds before the next attempt. Once nothing escapes, the catch could also swallow the path that used to end the loop, so I'll make the loop condition `!token.IsCancellationRequested`. Cancellation then ends the loop cleanly. I'll also update the comment.

A test should make one poll throw and check that a later poll still runs. It should also check that cancelling the token ends the loop.